The end-game tests set up a chain of like coins with their own loop, which parses "row,col" cells and recolours each board piece. The board tests probably already do the same thing. The end tests should reuse that shared board-painting step so the two stay in step and the setup code is not kept twice.

Today the `Chain` helper in `EndTests` walks the given cell strings and splits each one on a comma. It parses the row and column with LINQ, fetches the piece from `HLHexagonMap.mObjectLayerList`, sets its `oColorType` to `OColorBlue`, and calls `UpdateForData`. Only then does it issue the drag and wait through `TestSupport.Do`. This painting logic is probably already in `BoardTests` as a `Paint` helper that takes a colour and the cells. If so, keeping a private copy here means a change to cell parsing or piece refresh has to be made twice. I will call `BoardTests.Paint(OColorType.OColorBlue, cells)` instead and leave the drag command as it is.

I still need to confirm that `Paint` is static and accessible from this class, and that it parses "row,col" the same way and calls `UpdateForData`. Once the loop is gone, `System.Linq` is no longer used in this file, so that using goes too. The existing end tests that call `Chain` should pass unchanged, which shows the setup still behaves the same.